Each test class in the GMIS test project carries its own copy of the same helpers: logging in as admin at station 1 on the test database, reading a form's private fields, invoking its handlers by reflection, and answering modal dialogs with a timer while collecting message-box texts. The copies have already drifted apart, for example in which answer they give and in how they snapshot the open forms. I want these helpers to exist once, shared by every test class, so fixes land in one place and new tests don't copy them again. What each test checks should stay the same.

This test class defines its own Login, Field<T>, Call and Answering, plus an EnumerateOpenForms iterator. Login builds a DBA, switches the connection and logs in as admin/admin at station 1. Answering starts a 50 ms timer that walks the open forms, records the labContent text of every visible modal MsgBox, and sets every visible modal dialog to OK. The other test classes hold near-copies. One answers non-MsgBox dialogs with a configurable result that defaults to Cancel. Another answers MsgBox with Yes and everything else with OK. That is the drift I want gone.

I am moving them into one internal static TestSupport class and bringing it in with a using static, so call sites such as Login(), Field<...>(...) and Answering(...) compile unchanged. The shared Answering takes an optional Func<Form, DialogResult>. With none given it answers OK, which is exactly what this class needs, so I pass nothing here. The alternative of a fixed DialogResult parameter would not cover the per-form choice the other classes make. Because the shared Login now returns the station, callers that ignore the result are fine. The shared Call returns the invoke result, which does not matter to this class's statement-style calls.

One edge case in the shared Answering is the snapshot of the open forms. It copies Application.OpenForms into an array before looping, where this class wrapped an iterator over the live collection in a new List. Both take a copy before setting DialogResult closes forms, so behaviour here should not change. Text(form, field) stays local because only this class uses it, and it now resolves Field through the static import. System.Reflection is no longer needed here. System.Collections.Generic still is, for other uses in the file. The BaseDataTests class has to keep answering MsgBox with Yes through its own lambda, and that still needs a look.

No new test is needed. The guard is that this class's existing facts, such as BusinessTotalsAreWhatTheDaysBillsSum, still pass against the shared helpers, and that message texts are still collected the same way.